The Carta Porte catalogue tables (product keys, STCC keys, cargo types, weight units, air transport codes, vehicle and maritime configurations, containers, transport keys, rights of way, stations, transport figures, hazardous materials, shipping authorisation numbers, transport parts, trailer subtypes, car types, service types, traffic types, packaging types and station types) are mapped as empty entity classes. Reading one of them gives objects with no key and no description, and rows cannot be inserted through the data context. Each catalogue row should expose its SAT key and description so that screens and documents can show and store real catalogue values.

Each Carta Porte catalogue in the Core.DAL mapping is a partial class with a Table attribute pointing at its dbo.CartaPorte_* table and no members at all. LINQ to SQL has nothing to project, so a query against one of these tables probably returns blank objects, or fails, depending on how the provider treats an entity with no mapped columns. With no member marked IsPrimaryKey, the context also cannot track identity for these types, so InsertOnSubmit and SubmitChanges will not work for them. In practice the catalogues are unusable from code.

The cause is simply that the column mappings are missing. These are SAT lookup tables, and every one of them has the same shape: a short code and a text description. The rest of this change set does the same thing for other catalogues that lacked their description. CatMoneda gets IDMoneda and Descripcion, and the DAL33 CatFormaPago, CatMetodoPago, CatPaisesSAT and CatRegimene classes get Descripcion. I'll follow the mapping style those classes already use: a private backing field, a plain auto-style property, and a Column attribute with Storage, DbType and, on non-key columns, UpdateCheck.Never.

For each CartaPorte class I map VALOR as NVarChar(10) NOT NULL with CanBeNull=false and IsPrimaryKey=true, and DESCRIPCION as a nullable NVarChar(500) with UpdateCheck.Never. The only exception is CartaPorte_NumAutorizacionNaviero. Authorisation numbers are longer than the other codes, so its VALOR is NVarChar(20). Turning off update checks on the description keeps optimistic concurrency limited to the key, which matches how the other catalogue mappings are written.

I considered a shared base class or a single generic catalogue type, since all these classes are identical. LINQ to SQL's attribute mapping does not pick up inherited column members on a table type unless I set up an inheritance hierarchy, and these are distinct tables. The simplest thing that works is to repeat the two members in every class. I'm also leaving the numbered twins such as CartaPorte_ClaveProdServCP1 untouched. Their purpose is unclear, and they still need a look before I decide whether they need the same columns.

Other code that touches these types still needs checking. Anything that today works around the empty classes, for example by reading these tables through raw SQL or a stored procedure, may now be able to use the typed properties instead. The column names must match the real table definitions exactly, VALOR and DESCRIPCION, or mapping will fail at query time. I should confirm against the schema that these tables really key on VALOR and that the lengths fit, especially the 20-character naviero numbers and the 500-character descriptions. Nullability matters too: DESCRIPCION may be null in the data, and callers should cope with that.

A test should insert at least one row into a few of these catalogues through the data context, including CartaPorte_NumAutorizacionNaviero with a key longer than 10 characters. It should then read the rows back and assert that both VALOR and DESCRIPCION come back intact. That pins down the primary-key mapping, which makes InsertOnSubmit possible, the column names, and the wider key on the naviero table. The existing LeeCatalogosDelComprobante test already follows this insert-then-read pattern for the currency and DAL33 catalogues, so a Carta Porte variant can follow the same approach.